The letter-value summary graph still looks up its automatic curve colour through the old graphing-preferences accessor name. The other graph managers are moving to the renamed colour lookup. This one needs to follow so the code stays consistent and still compiles once the old name is retired.

In SummaryLetterValueGraphManager, the first curve's AutomaticColor comes from Me.Context.Preferences.Graphing.GetColorForAutomaticGraphColor, called with AutomaticGraphColor.LetterValue and False. ScatterGraphManager and FitGraphUtilities.ConfigureAutomaticColors now call Graphing.AutomaticColor with the arguments they passed before. That makes this call a leftover that will break if GetColorForAutomaticGraphColor is removed, and it reads inconsistently until then. I'll switch it to AutomaticColor and keep both arguments as they are.

The second argument here stays the literal False. The scatter and fit code pass Not ApplyUserPreferences instead. Whether the letter-value graph should also respect that flag is a separate question, so I won't change it now. I still need to search the project for any other remaining GetColorForAutomaticGraphColor callers. A useful test checks that the letter-value curve's automatic colour is the same before and after the rename.